In the Tibetan-astrology reading code, the two arrays holding the five forces (la, sog, lu, wangthang, lungta) have the meaningless names `ppp` and `kkk`. One holds the forces of the birth year and the other the forces of the current year. They are compared side by side in several places, so it is easy to mix them up. I want them renamed to say which is which, and the comment on `Forces` updated to match. The reading's output should not change in any way.

The reading method computes two five-element arrays from the same helper, `Forces`. One comes from the birth year `by` and is stored in `ppp`. The other comes from the year being read, `yy`, and is stored in `kkk`. Each array holds element indices in the order la, sog, lu, wangthang, lungta, as the comment inside `Forces` says. The arrays feed the birth-chart listing of the five forces, the per-year "Five forces of the year" line, and the comparison loop that prints own element, year element and `Relation`. They also feed the Five Forces cards, the deduplicated "Element of the Year and Element of a Person" cards, and the forces table.

Nothing in the names `ppp` and `kkk` says which array is the person and which is the year. The only cue is the declaration far above each use. This matters because `Relation` is called with the own element first and the year element second, and the card lookup passes "Year " + the year element and "Own element — " + the own element. A swap would read perfectly well in review and still produce wrong output. Descriptive names make each call site show its own order: `ownForces` for the birth-year array and `yearForces` for the current-year array. I'm matching the wording the output already uses, "Own" and "Year's" in the table headers and "own element" in the cards.

I could instead give the forces a small struct or named fields, or rename `key2` as well. That would widen the change, and the encoding `ownForces[i] * 5 + yearForces[i]` is already explained by its comment. Reordering the arrays into a type would also touch `ForceName`, `ForceKey` and the index-based loops, all of which depend on the position order. So this is a pure rename of two locals. The only other text to change is the comment in `Forces` that names every `ppp[i]/kkk[i]` lookup. Otherwise that comment would point at names that no longer exist.

The rename has to be complete and consistent across every use: the five birth-listing lines, the year-forces line, the relation loop, both card loops including the inner `j` scan, and the table rows. Renaming a single occurrence to the wrong name would compile and silently swap own and year in that one spot. That is exactly the failure the rename is meant to prevent, so each replacement needs checking against which array it held before. Both names are new in this scope, and `yearForces` is distinct from the existing `forces` list used for the table. The locals are probably not referenced outside this method, but a search of the file is cheap and worth doing.

Behaviour stays the same. The arrays are computed the same way, indexed the same way and printed through the same strings. The deduplication still keys on the same pair encoding, and the inner scan still starts at `j = i`.

A test should pin down that the full text report and the card and table contents are identical before and after for a few inputs. The inputs should include a birth year and current year with the same branch, a case where two forces share a pair so cards merge, and a case where own and year elements differ on every force, so any accidental swap changes the `Relation` output.